The "package saved, open its folder?" question in the drawing window keeps its remembered answer under a key that sits apart from the shared list of stored-response prompts. It should be registered alongside the others so all remembered answers are handled consistently.

After a package is saved, the code calls StoredResponseMessageBox.Show with PromptKeys.PackageComplete, a Yes default, and the PackageSavedMessage and PackageSavedTitle texts. A Yes answer leads to the follow-up action. The key comes from PromptKeys, which is separate from the central enumeration in Syrofen.Support.User that holds the other stored prompts, such as PreserveDeletedGISIDsQuestion = 43 and UpdateDatabaseCaches_AreYouSurePrompt = 44. I am adding PackageComplete = 45 there, with a comment naming the drawing window prompt and 141, which is probably its old identifier. The call site then uses PromptKey.PackageComplete, and the comment above it changes to match. Moving the key beats adding another local constant because any code that lists or resets stored answers then covers this prompt too.

If answers are saved by numeric value, a user's remembered choice under the old key probably stops applying, and the question shows once more. That seems acceptable, but the storage format still needs a check. I also need to find other uses of PromptKeys.PackageComplete and remove the old definition if nothing else uses it. A test should confirm that the prompt is saved and read back under the new key, that a remembered Yes skips the dialog, and that 45 does not clash with another entry.